VoucherGroupsForm still builds its voucher-group business object from the old Core.BusinessLayer location. The group classes now live under the Facturak namespaces, and the form must use them so it stays consistent with the other forms being moved over.

In VoucherGroupsForm, two places create a CLS_GruposComprobantesBAL through Core.BusinessLayer. The first fills GridControl1 from GetGruposInfoDt, passing the selected month name and the year as an integer. The second removes each checked row from its group. The rest of the application is moving entity types under Facturak: GroupCreationForm now uses Facturak.Entity for CLS_GruposComprobantesInfo and CLS_gMaestraInfo. Keeping this form on the Core class would mix two definitions of the group types. It might also break once the old one goes away.

The fix is to point both instantiations at Facturak.Business.CLS_GruposComprobantesBAL. I am not adding an Imports line, because the other files use fully qualified names. The method calls and arguments stay the same. I still need to check that the Facturak class exposes GetGruposInfoDt and the removal method with the same signatures. A test should load a month and year into the grid and then remove checked rows from their groups.